The chapter-navigation code works out whether a previous or next chapter exists in several places: loading the next or previous chapter, showing the chapter name and arrows, and two other refresh paths. Each place writes the check as a ternary that yields false when the chapter string is empty and true otherwise. This reads backwards and is repeated often, so it is easy to misread when changing the unlock logic. The check should read plainly as "exists when not empty", with the same behaviour in every place it appears.

Today every place that computes `_hasPrev` or `_hasNext` compares `Resources.StageResource.PreviousChapter` or `NextChapter` to `string.Empty` with `==`, then maps that through `? false : true`. The result is simply the negation of the equality: true when the chapter string is non-empty. So the boolean is already correct. The problem is only how it reads. A reader has to invert the condition in their head, and the pattern repeats in `LoadNextChapter`, `LoadPrevChapter`, the method that sets `UI.ChapterName`, and two later methods that then apply the unlock rule on `CurrentChapterLastStage`.

I plan to write each one as a direct `!= string.Empty` comparison. That gives exactly the same truth table, including the edge case of a null chapter string. With the old form, null is not equal to `string.Empty`, so the result is true. With `!=`, null is also not equal, so the result is still true. I considered switching to `string.IsNullOrEmpty`, but that would turn a null chapter into false, which is a behaviour change. It isn't part of this cleanup, and whether null can appear there needs a separate look. I'm also not pulling the check into a shared helper. The task is a readability fix that leaves behaviour alone, and the unlock follow-up with `Data.SaveData.Stages.Exists(...)` stays as it is in each method.

Nothing else needs to change. The assignments keep their names and types, and the code after them, such as the unlock checks and `EfekTransisi` in `LoadPrevChapter`, reads them the same way. A test should pin down that with an empty `NextChapter` the next arrow stays unavailable. With a non-empty `NextChapter` and no saved stage containing `CurrentChapterLastStage`, it should also stay unavailable, and it should become available once such a stage is saved. The previous arrow should follow `PreviousChapter` emptiness alone.